Confirming a stock movement line whose product quantity is zero crashes with a division-by-zero error, because the unit cost is derived by dividing the line total by the quantity. Such lines should save normally with a unit cost of zero instead of failing.

In AfterConfirm52158 the after-confirm rule sets A2628CPMov4CusP to A2632CPMov4TotC divided by A2636CPMov4ProQ with decimal arithmetic. That division throws when A2636CPMov4ProQ is zero, so the whole confirm aborts. My fix is to guard the division inline with a conditional. When the quantity is non-zero the existing formula runs unchanged, and when it is zero the unit cost becomes 0. Keeping it as a single expression matches the generated style of the surrounding rules. Adding a separate validation that rejects zero quantities would change business behaviour, and I only want the crash to stop.

The tolerance check that follows still runs. With quantity zero, unit cost times quantity is 0, so the check compares 0 minus TotC against ±0.10. A zero-quantity line with a total beyond ±0.10 would therefore still fail that check. That is probably the intended outcome, but I should confirm it. Tests should pin down three cases: zero quantity with zero total confirms with unit cost 0; zero quantity with a total beyond ±0.10 fails the tolerance check rather than throwing; and the 3 × 3.33 against 10.00 case still passes.